The menu tests press level windows by calling their click handler directly, so a locked level's window could be "pressed" and the test would never notice. Clicks should go through the host the way a player's would, and a click on a locked window should be refused with a logged error.

Right now the level-select test calls windows[1].OnLevelWindowClicked() directly on the Sniper3DLevelWindow. It separately asserts that _LevelButton.interactable is false for every window after the first two. Nothing ties those two facts together: the direct call would run on a locked window just the same. So the test proves the flag is set, not that it has any effect. The coming-soon test has the same direct call on windows[5].

I'll drive both tests through the host instead, by object name. All the windows are clones named LevelButtonPrefab(Clone), so the host needs a bracketed index to pick one out. I'm assuming that index follows the same order as LevelWindows(); that needs confirming, probably against sibling order. A click on a non-interactable button should log "error: <name> is not interactable" and not run the handler. The test should click index 2, which is locked, and assert that exact error in Log. It should then click index 1 and assert that Selected_Level becomes 12 and MissionTitle becomes "LEVEL 12".

The coming-soon window at index 5 is expected to take the click and show ComingSoon without loading LoadingScene. Other tests are moving the same way, from direct handler calls to host input, so the host's refusal checks have to hold across all of those paths.